The speaker-position control still reads and writes its speaker angles through the old Obnenex settings library. The rest of the application is moving to the Nahimic settings library, so this control no longer matches its base class or the shared speaker helpers. It should work entirely on the Nahimic speaker-position settings and behave exactly as before. That means the same seven speakers in the same order, angle changes still reaching the UI, and the demo sound still playing for the right channel. Otherwise the control cannot be built or kept in step with the other speaker-position control.

Today the constructor fills NSettingList with seven ObnenexSettingEntry items keyed on EObnenexSetting values. Those keys are k_NSPull7_1_FrontLeftAngle, FrontRightAngle, SLAngle, FCAngle, SubAngle, RLAngle and RRAngle. In several places the code scans SettingsHandler.NSSettingList. It calls GetSetting into a freshly constructed EObnenexSetting and compares the result with speaker.NSAudioChannelSetting to find the entry for a given speaker. This happens when a speaker is updated, inside the Notify override, when a dragged angle is written back, and when reading the min, max and default traits. PlaySpeakerDemoSound also takes an EObnenexSetting to pick the channel.

The need comes from underneath. The base SettingsUserControl now declares Notify with an ENahimicSetting parameter and exposes NSettingList as a NahimicSettingEntryList. The speaker helper GetEObnenexSetting now returns ENahimicSetting values such as NS_SETTING_SPEAKERPOSFL. An override typed on EObnenexSetting no longer overrides anything. The old entry list no longer fits the property, and equality tests between the two enum types would not compile.

I'll switch the using to NahimicSettingsControlLib and retype every local, parameter and the override to ENahimicSetting. Each key maps one for one: front left to SPEAKERPOSFL, front right to SPEAKERPOSFR, SL to SPEAKERPOSSL, FC to SPEAKERPOSC, Sub to SPEAKERPOSSW, RL to SPEAKERPOSRL and RR to SPEAKERPOSRR. I keep the seven entries in their existing order. The sibling control lists eight, including SPEAKERPOSSR, but this one does not carry a side-right entry. Adding one belongs in a separate decision. I could wrap the new type behind a translation layer that keeps the old names, but the base class and the helper already speak ENahimicSetting. A shim would only add a second vocabulary to keep in sync, so a direct rename is the simpler and more consistent route.

On edge cases, the scratch variables built with the enum's default constructor only serve as ref targets, and GetSetting fills them. That pattern survives the type change unchanged. It is still worth a look that the zero value of ENahimicSetting cannot be mistaken for a real speaker if some GetSetting call leaves the variable untouched. The comparisons also assume NSSpeaker.NSAudioChannelSetting is now ENahimicSetting. That is probably true because it is likely filled from GetEObnenexSetting, but I need to confirm it in NSSpeaker. The "Update the Obnenex Settings" comment and the helper's old method name become slightly misleading. They are cosmetic, and I leave them for now.

Beyond this control, anything else that names EObnenexSetting needs the same treatment. That includes NSSpeaker, other SettingsUserControl subclasses, any XAML that sets NSetting, and the project reference to the settings library. Some of this is already in progress next door, and the rest still needs checking.

A test should pin down that each speaker in this control resolves to the intended Nahimic key, especially centre to SPEAKERPOSC and subwoofer to SPEAKERPOSSW. The list should keep its seven entries in order. A Notify for a speaker's key should update that speaker's angle and no other. PlaySpeakerDemoSound given a key should target the matching speaker. The min, max and default traits should be read from the entry matching the speaker's channel.